When the stored group start time is not a valid time (for example "half acht"), the KG-per-uur overview warns that the start time is entered wrongly and will not be used. However, the first scans still keep a start time in the grid. They should have no start time at all, so the chart does not use a time the message says is ignored.

In frmmain's KG-per-uur handling, the group start time comes from the setting or from an InputBox. If IsDate(gb) fails, the code shows the message "Start tijd is verkeerd ingevoerd en wordt niet in berekening grafiek verwerkt" and then does nothing else. The Else branch is where each row gets its date joined with the start time. In the failing case the grid is not touched, so any stop times already in StoptijdDataGridViewTextBoxColumn stay. In the test, that is 07:30 from the earlier click with a valid time. That contradicts the message.

My fix is to loop over PlukscanDataGridView rows in the invalid branch and set that column to DBNull.Value. The column probably only holds a value for the first scans, so I expect later rows to keep their own times. The test should confirm this rather than me assuming it. I'll extend the existing test, renaming it to cover the no-time case. After answering the message with OK, it should assert that the first three stop times are DBNull and the 8:00, 8:30 and 9:00 values stay.